During a seek, the DirectShow output pin can deliver a frame from the old position stamped with a time computed for the new one, or with an invalid time. Frames should only go out with a valid timestamp that matches the position they came from.

Right now the fill path first checks IsFrameValid and compares wrapper.EnqueueTime against m_flushTime. Only after that does it call DeliverFrame and then GetStreamTime to stamp the sample with start and start plus m_parent.AvgTimePerFrame. If a seek happens between the checks and the time lookup, a frame from the old position can get a time that belongs to the new one. Nothing checks the returned time either, so a negative value would still be written into the sample. My fix is to read the stream time once, before any of the checks. A negative time then joins the rejection conditions, and that same value is the one stamped on the sample. I'm not adding a lock around the whole block. Reading the time early is enough to keep the stamp in step with the frame, and it keeps the fill path light.

A rejected frame should go down the existing fall-through path after the if block. I still need to look at what that path does. I should also confirm that GetStreamTime uses a negative return to mean an unknown time, and check whether it depends on state that DeliverFrame sets. If it does, calling it first could change its result. Tests should cover two cases: a frame whose time comes back negative is not delivered, and a frame queued before a flush is not stamped with a time taken after the seek.